In the purchase success callbacks of buyItemButton, the statements that run after a successful purchase are indented shallower than the enclosing if block. They look as if they run outside it. The code should be indented consistently so the block's contents are obvious at a glance.

In the two purchase handlers, for "gs_1" and "gs_2", the `if (didSucceed)` block opens with `buyNow()` at the block's depth. The statements after it sit several levels further left: setting `PlayerSettings.startBought` or `PlayerSettings.GreatBought`, the `GoogleIAB.consumeProduct` call in the "gs_1" handler, the `transform.Translate(-11.1f,0,0)` on `good` or `great`, and `PlayerSettings.save()`. The braces still put them inside the block, so behaviour is correct. The layout is just misleading. A reader could easily think those updates happen whether or not the purchase succeeded.

I'll re-indent only those statements to line up with `buyNow()`. The statement order inside each block stays exactly as it is, and nothing else is touched. I could run a formatter over the whole file, but that would bury this fix under unrelated whitespace churn. The mixed tabs and spaces around the closing `} );` lines can be cleaned up separately. Since this is whitespace only, a test only needs to show that the code still compiles and both purchase flows behave as before.